When the game starts, it copies CSV files into internal storage in the background and then begins loading them. It does not wait for all the copies to finish, so SentencePatternManager can read files that are missing or only half written. A copy that fails is also dropped silently. Loading should begin only after every copy attempt has finished, and any copy failure should be reported in the log so that a missing file can be tracked down instead of quietly breaking sentence patterns.

Right now the file-copy setup in Start runs StartCoroutine(AssetLoader(filePath, type)) once per CSV name and keeps none of the handles. GameMainCoroutine waits one frame with yield return null and then goes on to loading. AssetLoader may yield on a UnityWebRequest, so a copy from a URL can easily take longer than one frame. That is the cause of the incomplete files. On the local path, the try/catch around File.ReadAllBytes and File.WriteAllBytes swallows the exception and does a yield break, so a missing file leaves no trace at all.

My fix is to keep each returned Coroutine in a list field. After the existing one-frame wait, GameMainCoroutine yields on each stored coroutine in turn, because yielding a Coroutine in Unity waits for it to finish. I keep the one-frame wait so that the coroutines started in Start are in the list before the loop reads it. I prefer this to a counter or completion flags: it reuses the handles Unity already gives back and needs no extra bookkeeping in AssetLoader. If a coroutine has already finished, yielding it simply resumes. A failed copy still ends its coroutine through yield break, so the wait cannot hang. I also catch the exception as a variable and pass e.Message to Debug.LogError. While I'm there, I'm declaring the web request with `using var`, so it is disposed on every exit path.

A test should check that loading does not begin until all copy coroutines have finished, even when a copy takes several frames. It should also check that a failing copy logs an error and does not block startup.